A daily productivity summary for a day where the recorded quantity is zero currently fails with a DivideByZeroException. A zero-quantity day is a legitimate entry, so building its summary should succeed and report an AverageRate of zero.

The DailyProductivitySummary constructor sets AverageRate to total divided by quantity. That is decimal division, so a quantity of zero throws DivideByZeroException. The summary comment even describes this as a precondition callers must meet. Callers probably do not check for it, and a saved productivity row with Quantity 0 is a normal thing to record. So any summary for such a day blows up. The rate is computed once at construction, which makes the constructor the single place to handle this case.

I will guard the division inside the constructor and return zero when quantity is zero. I am not pushing that check onto each caller. Zero is the natural "no average" value for a decimal property, and it keeps the type non-nullable. A negative quantity still divides normally. The doc comment has to drop the non-zero requirement and state the zero result instead. A test should save a Quantity 0 entry with a non-zero Rate and assert that the daily summary's AverageRate is exactly 0m rather than an exception.